When the server reports a cleared-chapter entry that is still locked and its group has no clear record yet, the quest top screen must show that chapter as locked, with the hint to clear the previous chapter to unlock it. This case needs a regression test so it cannot silently break.

The existing tests drive the quest top through Session.Play: tap the footer's OnQuestClicked, wait, then dump the chapterGrid under questView/worldGrid/word_0. I want one more scenario there. In the prepare step I add a PlayerCurrentClearedChapter for m_quest_chapter_id 102 with last_m_quest_group_id 10201 and is_lock true. That means the player has reached the chapter on the server side, but no group in it has a record. The risk is that the grid treats "present in current_cleared_chapters" as unlocked and skips the lock overlay. I am adding only a test, so I am pinning down behaviour the view should already have. If it fails, the quest top code needs a look.

The assertions check that the rendered dump text contains these strings. The grid should contain lockChapter with "「第1章 旅立ち」をクリアすると解放されます" and a txtName "第1章 旅立ち". So the locked chapter's hint names the preceding chapter, and that chapter's name still renders. Matching on the serialized dump keeps the test tied to what the player actually sees.